The runtime code still reaches the control-recovery storage helper through an old global alias, `AncillaryRecoveryRead`, alongside its real name `ControlRecoveryRead`. Having two names for one helper makes it harder to read and search the recovery paths. The remote shutdown controller also hardcodes the 120-second emergency hold instead of using the emergency pause controller's own value, so the two can drift apart. I want the alias retired, every caller using the real name, and the hold duration taken from one source.

`AncillaryRecoveryRead` is only a global using alias for `Bralazo.Runtime.ControlRecoveryRead`. So `StorageError` and `ApprovedFiles` already go to the same code whichever name a caller uses. `RemoteShutdownController` uses the alias in three places: the isolated `Load()` catch that sets `RecoveryRequired` and a fresh `RemoteShutdownJournal`, the clock-write catch that restores `_time` and `_newBootNeedsTime`, and the journal-write catch guarded by `_automaticWrite`. `UsageController` already calls `ControlRecoveryRead` directly, so the codebase is mixed. I'm deleting the alias rather than keeping it, because it only adds a second name. Once it is gone, every leftover use fails to compile, and that is the check that I found every caller. `SimulationState`, `EventOutbox`, `ParentChangeInbox` and `ManualUpdateInbox` need the same rename. Other files probably do too, and I still need to search for them. The exception filters themselves stay as they are, so behaviour should not change.

In the deadline calculation, the `_emergencyDefers` branch adds a literal 120 seconds to `scheduled`. I'm using `EmergencyPauseController.HoldSeconds` there instead. I still need to confirm that `HoldSeconds` is accessible and equals 120. The nearby 122-second comparison is a separate bound and I'm leaving it alone. A test should pin down that a deferred emergency yields `scheduled` plus the hold, and that storage errors in isolated mode still set `RecoveryRequired`.